The project does not build because code that asks which full-screen layout is active compares the result against many different layout enums, several of which do not exist. The process also refers to its local, single and clone data classes under the wrong namespace. Every layout check should use one consistent layout type, and the data references should resolve, so the project compiles again. The rule that click input comes back only on the main layout or later must keep working.

In `sslProcess`, the click-restore check compares `I.Layer.GetLayoutType()` against `SSL.eLayOutType.Main`. Other callers compare against `SSL.eLayout`, `SSL.eLayoutT`, `SSL.eLayOutT`, `sslProcess.eLayout`, `sslLayoutManager.eLayoutType` and more. There is no single enum behind these names, so the checks cannot all compile. I am introducing one layout enum, `SSL.eLayOutInst`, and pointing every check at it. Its values are ordered so that the pre-game screens (Splash, Version, Title, Start, the Create screens) come before `Main`. That ordering keeps the meaning of `>= Main` as "in game". I still need to confirm that `GetLayoutType` returns this enum.

The condition itself stays the same apart from the type: `>= Main`, and not `IsPurchasing`, and not `I.IsConnectionRetry`. For the fields `dataLocal`, `dataSingle` and `dataClone`, and where they are created in setup, I am switching the namespace from `SSL` to `PRIRORA`. `NetDataClone` still takes `CloneDataCount`. I expect those classes to be declared under `PRIRORA`, but that needs checking. `_currLoginType` stays `SSL.eLoginType`.

A test should pin down three things. Click input is re-enabled after a purchase ends on `Main` or a later layout. It stays off on `Title` or `Start`. It is not re-enabled while a connection retry is running.